While a recording is running, the recognition-text visibility toggle can race with other updates, and the input device description field is enabled in the wrong state. The UI should wait its turn before changing visibility and disable the description while recording, as the other input controls already do.

In 똈, the call to _recognitionTextSemaphore?.WaitAsync() is not awaited. The existing comment even admits it: the dispatcher call that changes visibility can run before the semaphore is actually held. That means concurrent show/hide requests can interleave. The fix is to await the wait when the semaphore exists. A bare await on the null-conditional expression would throw on null, so I check for null explicitly and skip waiting when there is no semaphore. I also need to confirm that every path through the method still releases the semaphore. That release probably already lives in a finally or after the dispatcher call, but it still needs a look. Otherwise, now that the wait is real, a missed release would block later calls for good.

Separately, in the recording-state update, InputDeviceDescription.IsEnabled is set to isRecording. Its neighbours, _inputDeviceDescriptionDocument and InputDevice, are both disabled while recording, so this one is inverted. I'll make it !isRecording. A test should check that rapid toggles run one after another and that the description is disabled during recording.